The ship health bar script keeps the lagging "damage trail" slider's value in a field called `progress2`. That name says nothing about what it holds, which makes the health UI code hard to follow. The field should get a name that says what it is, with the behaviour left exactly as it is.

In ShipHealth, `progressHealth` drives `sliderForHealth`, and `progress2` drives the second `slider`. Each Update, while `progressHealth` is below `progress2` and above zero, `progress2` drops by `Time.deltaTime * speed`. So `progress2` is a bar that follows the real health down more slowly. When the ship is destroyed, the fill goes transparent and `progress2` and `slider.value` are set to 0. The "2" suffix hides all of this. I'll rename it `trailingProgress`, which names the role it plays. That matches the other cleanups I'm doing of vague names like `nr`, `aux`, `particless` and `PP2`.

The field is private, so the Inspector and serialized scene data don't see it. That means renaming it loses no serialized values, and I don't need any attribute to keep the old name. I should still search the project for any reflection or string lookup of "progress2". The assignment, the comparison, the decrement and the reset to zero all have to be renamed together. No existing test covers this. A quick manual check that the trailing bar still slides down after a hit and snaps to zero on destruction is enough.